The ship factory panel no longer builds. The building GUID it holds is a signed 64-bit value, but the building-produce request sends the building GUID as an unsigned 64-bit field, so assigning one to the other fails to compile. This blocks every ship factory action: gathering ships, starting, speeding up and cancelling production, upgrading and changing ships. I want the panel to compile again and to send the same building GUID the player selected, with no change to what the server receives. The troop factory and building lookup code hit the same mismatch and need the same treatment.

In ShipFactoryOperator, each action fills a CGRqBuildingProduce with a CtrlType, a server time and GUID taken from buildGUID.Value, then sends it through Player.SendMessage. The affected actions are GatherShip, ShipMake, SpeedUpShipMake, ShipUpgrade, ShipChange and CancelShipMake. The holder behind buildGUID exposes Value as a signed long. The message's GUID is a ulong, so the implicit assignment no longer compiles. The same split shows up elsewhere. TroopFactoryMain stores HomeUIBase.BuildGUID, a ulong, into a long holder. The building lookup compares m_uBuildGUID, a ulong, against a long Value. The new function-button list hands ClickBuild a ulong GUID.

I could switch the holder itself to ulong, but it is shared. Other panels, the troop factory among them, already read and write it as long, so changing its type would spread further than this fix needs. The smaller move keeps the holder as it is and adds an explicit (ulong) cast at each of the six places where the ship factory writes data.GUID. That matches the (long) casts on the way in and the (ulong) cast in the lookup. The shipGUID.Value assignments into ShipUpgrade.mUpgradeGUID and ShipChange.mChangeGUID stay as they are. Those fields probably already match the ship GUID holder's type, but I still need to check that they compile.

A C# cast between long and ulong just reinterprets the bits when unchecked, so a GUID stored with (long) and read back with (ulong) round-trips exactly, including values above long.MaxValue that look negative in the holder. If any of this code runs in a checked context, that round-trip would throw instead, so I want to confirm the project doesn't enable overflow checking. Nothing else in the request changes: CtrlType, ServerTime and the ShipMake type keep their current sources.

A test should take a building GUID with the high bit set and run it through HomeUIBase.BuildGUID into the holder. It should then trigger each ship factory action and assert that the outgoing message's GUID equals the original ulong. It should also check that the building lookup still finds that building.